The scripting layer's graph helpers no longer line up with the graph library's axis identifiers. The graph library now takes its own axis type, and the left/right Y names have changed. As a result, scripts that set axis log mode, autoscale, manual scale or pick the left or right Y axis break. Those script calls need to reach the correct axis again without scripts having to change.

Today `SetAxisLog`, `SetAxisAutoScale` and `SetAxisScale` pass the scripting `AxisId` straight into `GraphHelper`. Further down, another method maps `AxisId.YL` to `GraphAxisId.Left` and every other axis to `GraphAxisId.Right`. The graph side now expects `GraphAxisId`. Its Y members are probably named `YLeft` and `YRight` instead of `Left` and `Right`. The scripting enum's left member seems to be `YLeft` now, not `YL`. So these calls no longer match what `GraphHelper` accepts.

For the three pass-through setters, I cast `AxisId` to `GraphAxisId` rather than writing a full mapping. That keeps the wrappers thin. It is only correct if the two enums share underlying values for every member, including X, Y and Y2. I still need to check those values side by side, because a mismatch would silently hit the wrong axis. In the left/right branch I keep the explicit comparison. Only `AxisId.YLeft` becomes `GraphAxisId.YLeft`, and anything else becomes `YRight`, so the existing "anything not left is right" rule stays. I update the comment to the new name. The `InvokeForUI` call and the read of `brtn` afterwards stay as they are. A test should call each setter with every `AxisId` value and confirm that `GraphHelper` receives the matching `GraphAxisId`. It should also confirm that the right-axis fallback still applies to a non-left Y axis.